The rig FOV input surface reports changes badly. Every handler gets the surface itself as sender, so the code cannot tell which field changed. Events from inside composite controls also bubble up and look like user edits, for example scroll bars in a text box or a combo box's drop-down toggle. Setting a toggle from code counts as a change too. Text edits never signal that a value is final.

Each real input should report its own changes with itself as sender, and a text box should commit when it loses focus. Diagnostics should say how many inputs were wired.

Today TryInstallInputHandlers takes a UIElement and adds five routed handlers on the surface: TextBoxBase.TextChangedEvent, ToggleButton Checked and Unchecked, Selector.SelectionChangedEvent and RangeBase.ValueChangedEvent. The outcome is just "installed". A handler added with AddHandler gets the element it was added on as sender, so every callback sees the surface. The real source is only in e.OriginalSource. Any control anywhere below the surface that raises one of those routed events also reaches the handlers. That includes template parts: the ToggleButton inside a ComboBox raises Checked and Unchecked, and the ScrollBars inside a text box's ScrollViewer are RangeBase. Checked and Unchecked also fire when IsChecked is set from code, which can feed our own syncing back into the handlers.

I will instead walk the logical tree from the surface and attach handlers directly on each input, so sender is the control. A TextBox gets TextChanged plus LostFocus to settingChanged, as its commit point. A ToggleButton gets Click, which fires on user action and not when IsChecked is set from code. A Selector gets SelectionChanged and a RangeBase gets ValueChanged. The walk does not go into TextBox, Selector or RangeBase, because their logical children are items or content, not separate settings. Since LogicalTreeHelper works on any DependencyObject, I can widen the parameter to DependencyObject. The wheel installer below still needs a UIElement. The outcome becomes the number of wired inputs, so an empty surface shows as "0 inputs".

The trade-off: inputs added to the surface after install are not wired, so the install probably has to run once the surface is fully built. The handlers in the settings control probably read OriginalSource or assume the surface is the sender, and need a look. A test should build a surface with a nested panel holding a TextBox, CheckBox, ComboBox and Slider. It should check that the outcome is "4 inputs" and that each callback's sender is the right control. It should also check that losing focus on the text box raises settingChanged and that setting IsChecked from code does not.